The rooster boss head's voice clips (the pre-dying cry and the random talk lines) currently rely on the sound helpers' implicit volume. They should play at an explicit full volume, matching the pig boss head, so boss voice playback is consistent and predictable across bosses.

In RoosterBossHead, the FACE_STATE_PRE_DYING case stops the current talk sound and then starts clip 580 through PigGameObj.PlaySound with only the clip id. TryTalking does the same kind of stop and then calls PlaySoundRand(573, 5) to pick one of five variants. In both places the volume is left to whatever the overloads do by default. The pig boss head is being moved to pass 1f for its talk and barf sounds, and other enemies such as the shrimp already pass a computed volume multiplier. So the rooster should state its volume too rather than lean on a default that may differ or change.

I keep the clip ids, the variant count and the stop-before-play order as they are, and only add a 1f volume argument. I leave out the distance-based GetVolumeFromPos used by small enemies, because a boss voice should stay audible no matter where the player stands. I still need to check that three-argument PlaySound and PlaySoundRand overloads exist that take a float volume and return the sound id that talkingSoundId stores. A test should confirm that both calls pass volume 1 and that the previous clip is still stopped before each new one starts.